The debugger wrapper's public surface has confusing, leftover names: the watched variable and breakpoint target is exposed as "inputvaltest", and the debug value property is misspelled "VariableVale". Callers and tests should read clearly, so these need clear, correctly spelled names.

Right now the debugger class keeps the expression it asks gdb to print in a public property named inputvaltest. SetBreakpoint sets it next to sBreakLine, the output handler sends "output " plus it, and FillList copies it into the T_OutputDebugVal only when the output has a single part. That value type carries a VariableVale property, which the grid code in the form reads. The private sortOutput buffer and SortOutputHandler look like leftovers from a process-redirection sample. None of these names says what the thing does, so I'll rename them to WatchedVariable, VariableValue, debuggerOutput and DebuggerOutputHandler, and clean up the sample comments.

This is a pure rename with no change in behaviour. The risk is a missed reference that breaks the build, so every use has to move together. That includes the event-handler wiring after Start, which probably still names SortOutputHandler and needs a look. The UI test asserts on debugger.inputvaltest, so it must switch to WatchedVariable. It should still expect "MyApp.AND_1" after an item is selected.